Across the add-on's common utilities, calls into F# library methods pass None-valued optional arguments as explicitly cast nulls, such as (FSharpOption<System.Threading.CancellationToken>)null. The casts add noise without changing behaviour. These call sites should read as plain null arguments, with no change in what the code does.

In the static constructor of UtilitiesV2, parameterStateV2 is created by FSharpMailboxProcessor.Start with a new AgentLoop and a cancellation token argument written as a null cast to FSharpOption<CancellationToken>. An FSharpOption null is F#'s None, so the cast only restates the parameter type. The same pattern shows up elsewhere, in RunSynchronously's timeout and token, PostAndReply's timeout, the metadata argument to InvokeFast, and a (Unit) null return. I drop the casts everywhere so the style is uniform.

This is a purely cosmetic edit. Passing an untyped null still binds to the FSharpOption parameter, provided overload resolution stays unambiguous at each site. Start, RunSynchronously and PostAndReply probably have a single matching overload, but I still need to confirm that every site compiles cleanly. No behaviour changes, so existing tests should pass unchanged. A build plus those tests is enough, for example one that checks the mailbox still starts and answers PostAndReply.